Connecting to a sensor through an externally supplied communicator fails for both Bluetooth and the onboard serial port. Once the communicator provider reports the communicator as ready, the sensor should connect over that communicator. This matters because these are the normal connection paths, and connecting does not work on either of them today.

In both CommunicatorReady handlers, the one for communicatorProviderBluetooth and the one for communicatorProviderSerialPortOnboard, the code asks the sensor to CreateConnectionParameter with ConnectionParameterType.Bluetooth or ConnectionParameterType.SerialPort. It then casts the result to IConnectionParameterExternalSettings so it can set Communicator. Those plain types probably yield parameter objects meant for the sensor to open its own link, not the external-settings kind. If so, the cast fails or the provided communicator never gets used, and connecting breaks.

The fix is to request the matching external variants, ExternalBluetoothSettings and ExternalSerialSettings, so that CreateConnectionParameter returns an object that really implements IConnectionParameterExternalSettings. I could guard the cast with "as" and a null check, but that would only hide the mismatch. Choosing the right type is the real fix. I still need to check that every sensor implementation handles these external types in CreateConnectionParameter. A test should pin down that each handler adds a parameter carrying e.Communicator, and that the connect attempt goes ahead without an invalid cast.